The test for saving a new booking only covers the first save: it checks the stored nation, currency, guide and phone once the form is closed. It never checks what happens when the user keeps editing right after saving. The expected behaviour is that the saved booking stays selected, so a second save updates that same booking and does not create another one. Removing the guide and changing the visitor count should both be stored. The test should state this so a regression shows up.

Today the test opens the bookings form for a fixed day and picks agent A002. It checks that the guide phone fills in, sets the visitor count to 25 and clicks "(&S)". It then asserts that gridAgentList has one row. The database checks run only after the form is disposed: a single EVRIREX_Header with the expected agent, nation, currency, count, state flags, booking date and one customer with the guide's phone. The message boxes must be exactly one "Saved.". Nothing here says what the form is focused on after the save, so a change that leaves the form in "new" mode, or loses the RNO, would go unnoticed.

I move the header checks inside the using block so they run while the form is still open. Then I keep working on the same form. I clear the guide through Search on "ucCSGuide1" with an empty string, set txtVisitorCount to 30 and save again. Reading Bookings(day).Single() guards against a duplicate. Comparing RNO against the first header shows it is the same record. A VisitorCount of 30 and an empty CustomerList show that both edits were written. The expected boxes become two "Saved." entries, and the test name changes to match the wider scope.

I drop the grid row-count check, because Single() on the stored bookings pins down the duplicate case more directly. One thing to confirm is that the Search helper with an empty string really clears the guide control and does not leave the old selection in place. If it does not, the customer-count assertion would be testing the wrong thing.